Across the client shell, code refers to the application configuration and identity through the bare name `App`, as in `App.Configuration.GetApplicationData()`, `App.GetIdentity()` and `App.ApplicationContext`. That short name is no longer reliable. It can bind to the wrong type, or fail to bind at all, depending on what is visible from each namespace. The device-control helper that checks agent work-timer, queue wrap-up and classification-code state is one of the affected places. Every such reference should resolve without doubt to the client shell's configuration `App`, and runtime behaviour must not change.

Today the device-control helper reads configuration through the unqualified `App`. `IsAgentCOSWorktimerEnabled` uses it to look up `tblConfig_Agent` and then `tblConfig_COS`. Other helpers use it for `tblConfig_Queue`, through `agentPathQueueAssociation`, and for `AgentState`. Each of these depends on `App` being resolved by walking outward from the file's namespace, `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.DeviceCont...`. Probably another type or namespace called `App` is now reachable from these monitor and shell namespaces. That makes the short name ambiguous or points it at the wrong target. The intended class is the one under `WinForm_Applications.ClientShell.Configuration`.

I will write out the full path, `WinForm_Applications.ClientShell.Configuration.App`, at every use. Because the path is relative to `jaltaRen`, it resolves from all the namespaces involved. One alternative is a `using` alias in each file, but that still leaves the meaning of `App` to file headers and invites the same clash again. Another is to rename one of the clashing types, which would reach well beyond this set of files. Spelling out the path at each call site is wordy, but it is local and cannot be misread. The same substitution is needed wherever `App.Configuration`, `App.GetIdentity()` or `App.ApplicationContext` appears. That includes the context-menu builders, the employee and agent monitors and the event handlers, and there are probably more files that still need a check. I have to watch for any spot where `WinForm_Applications` itself could be shadowed by a nested namespace of that name.

The logic has to stay exactly the same. That covers the null checks on agent, COS, queue and state rows, and the `ContainsKey` guard before the indexer on `agentPathQueueAssociation`. It also covers the rule that an agent with no state row counts as having entered a classification code. The main check is that the solution compiles with no ambiguity errors. Beyond that, existing tests of the work-timer and wrap-up checks should still pass with the same results.